The opportunities/tasks service is missing several operations that other parts of the application now need. Users cannot automatically mark as lost the open tasks of certain types that have gone too long without closing. They cannot list the related files of a given type across a set of opportunities. They cannot see which of an opportunity's concepts are already invoiced. They cannot bill tasks, or a share of an opportunity's concepts, to the right client. They also cannot issue an official invoice for an opportunity's concepts in one step. Business problems should come back as readable messages, not exceptions.

Right now the opportunities service offers lookups and updates such as actualizarCobro and the label helpers like EtiquetaOportunidad. It has nothing that finds stale open tasks, moves them to a lost stage, or turns tasks and opportunity concepts into billable customer accounts or an invoice. The new callers need all of these: the automatic task distribution, the agenda actuations and the billing screens. I would rather keep that logic in this service, next to OportunidadesDao, than spread queries through the UI.

For the lost-task sweep, callers already hold the types as a SQL-style list of quoted values separated by commas. I will split on commas, trim spaces and single quotes, and drop empty entries. The DAO then gets a clean list of strings and a cutoff date of DateTime.Today minus the given days. That is better than pasting the raw string into SQL. Marking a task lost means loading the oporcli, setting etapa and estado, and saving it with its own dfecha.

For the related files, I go through each icodopor value and skip nulls and anything that does not parse as an int. I clone the first result table's schema and import each row only once per icodcli, using a HashSet. A row with no icodcli column or a null value counts as -1, so only one such row survives. If nothing is found I return an empty DataTable rather than null. Invoiced and uninvoiced concepts are two thin wrappers over one DAO call that takes a flag.

For billing tasks, the client to bill is the main client of expediente dcto/iyear when the year is positive. Otherwise it is client dcto directly. An expediente that is missing or has no codcliente returns an error message and null. Building the accounts gives one cuencli per task, keyed back to its icodopor. A task that cannot be found is skipped. In units mode the value is a quantity priced at the task's precio, or 0 if it has none; otherwise the value is the amount at one unit. The percentage variant looks up each concept by its oporcuentas key and carries the concept's icodcli, dfecha and linea on the account. That way the invoiced part can be tracked later. If a concept is missing, the method stops with an error message and returns null.

The bulk invoice only accepts ClaseCuenta.OFICIAL and refuses a number that already exists through existeNúmeroFactura. It skips concepts with facturar == 0. The amount falls back from importecierre to prevision, and the unit price from precio to amount divided by units, guarding against zero units. If no billable concepts remain it returns a message. Otherwise it fills the facturas header from the opportunity and client, with ctaiva and ctairpf taken from the opportunity when set. It creates the invoice, moves the counter to numFactura + 1, and marks the opportunity facturado. The DAO methods this relies on, such as obtenerOportunidadesAbiertasAntiguas, buscarConcepto and obtenerConceptosOportunidadFacturado, probably need adding or checking. So do the facturas and cuencli fields like icodclioporcuen and icodcliopor.

Tests should cover the following. Quote trimming and empty entries in the types string. Removal of duplicate icodcli values, and skipping unparsable ids. An expediente without a client returning the right message. Units mode against amount mode in the account totals, including rounding to 2 decimals. For the invoice: rejection of non-official classes and repeated numbers, the "no concepts" message when every concept has facturar == 0, and, on success, the counter increment and the facturado flag being set.